The weapon roll in the avatar's stat generation casts its random result twice, first to byte and then to EquipmentType. The army roll right below it needs only one cast. I want the weapon line to read as plainly as the army line, with the rolled weapons unchanged.

Right now WeaponType comes from GameMath.Rand called with the byte values of EquipmentType.Sword and EquipmentType.Spear. The result is cast to byte and then to EquipmentType. The ArmyType roll underneath casts its result once, straight to the enum. The inner byte cast does nothing useful. Rand is bounded by two enum members whose values already fit in a byte, so the result probably fits too, assuming Rand stays within its bounds. A direct cast to EquipmentType therefore gives the same member. I still need to check Rand's return type and the underlying type of EquipmentType to confirm the explicit conversion behaves the same.

I'm dropping only the intermediate cast. I'm leaving the byte-typed bounds alone, because changing them to int would touch more than needed and isn't required. The comment about reordering the enums still applies and stays. Nothing else depends on this expression. A test should check that, with the same random seed, the rolled WeaponType is identical before and after, and that it always falls between Sword and Spear inclusive.